In multiplayer, when the wolf reaches the player's final target, the view snaps back to the previous camera without a proper camera transition. The basement/kill screens also write to the wrong camera slot, so the wrong image shows. Correct both, and avoid stale transitions after death.

In the multiplayer kill branch, when wolf_location equals final_target and the player isn't already on kill_cam, dead_cam or doom_closet, the code sets my_camera back to old_camera. It never flags change_camera, so the switch-over logic probably doesn't run and the screen keeps showing the old view. I'll set change_camera when my_camera actually differs from old_camera, and OR it with the current value so a change that is already pending isn't dropped. Later, the basement and non-basement branches write to camera_shots[6]. The else path even resets it to 0. Index 0 is probably the slot that the current camera_index reads, so I'll target index 0 with value 6 in all three places, including the determine_screen call.

In the death sequence, camera_index is forced to 0 and old_camera becomes kill_cam. A leftover change_camera from the kill branch could then fire a transition over the dead screen, so I'll clear it there. To test: a multiplayer kill from a different camera should trigger exactly one camera change, and the basement kill should show shot 6 in slot 0.